The shared validation extensions file holds a hand-kept set of forwarding methods, one per document type, so that rules can be called as value.CheckConstraints(...). That file has to import every document model namespace and be edited whenever a document type is added, and the forwarding duplicates what each validation class already has. Each document's validation class should offer the extension-call form on its own, with call sites unchanged. Separately, failures caught during validation need a readable debug text: every nested exception's type and message, followed by the stack trace.

Right now the shared static class in ZallaDor.PostLine.DataEF.Validations has a region of CheckConstraints extension methods. Each takes a specific document type (TcpV, TETDU, DovozDU, DDovozCP, DDovozZNH, VVyvoz, VVystup) and forwards to the plain static CheckConstraints in CZ015C_Validation, CZ087C_Validation, CZ385C_Validation, CZ415C_Validation, CZ485C_Validation, CZ515C_Validation or CZ507C_Validation. DovozDU and DDovozZNH also get a second overload, where the receiver is only the element being checked and the rules get the value from the first real argument, which is null for groups. To compile these wrappers the file imports seven model namespaces it otherwise has no use for.

The root problem is placement. The extension-call form belongs with the class that implements the rules, but it lives in a central file that must know every document. My fix is to put `this` on the first parameter of each per-document CheckConstraints, which turns them into extension methods. Those classes are top-level, non-generic static classes in the same namespace, so value.CheckConstraints(parent, document, …) keeps resolving with no new using directives at call sites. The element-form overloads for DovozDU and DDovozZNH move into CZ385C_Validation and CZ485C_Validation and forward to the local value form. That drops the central wrappers and the model imports together. I don't want to keep both sets. Once the implementations are extensions, an identical wrapper with the same receiver and document parameter in the central class would make every extension call ambiguous, so the region has to go.

Overload resolution inside the classes needs a check. Generated code calls CheckConstraints(null, new ParentInfo(value, null), document, vi, parentPath) with five arguments. The element form needs at least six, and its third slot would take a document where a ParentInfo is expected, so the value form is the only match. In CZ415C_Validation a couple of generated calls use CheckConstraints<GoodsShipmentItem>(…). I switch them to the plain call. The generic variant probably no longer fits what these classes offer, and it is worth a search for other generic callers. In CZ515C_Validation I also give ValidateBRADATIAConstraint a default of null for parentIndex, to match CheckConstraints. I still need to look over other callers of the removed wrappers to confirm they all call through extension syntax or through the class name.

For the debug text, I add an Exception extension to the protocol region next to the HTML report. It walks the InnerException chain from the outer exception inward. Each exception goes on its own line as its type name, a colon and its message, and the outer exception's stack trace comes after them. Inner stack traces are left out on purpose to keep the text short. A null exception skips the loop, and Append gets a null stack trace, so the result is an empty string rather than a throw. That matters because it may be called from catch blocks that must not fail.

Tests should pin down that value.CheckConstraints(parent, document, vi, path) compiles and dispatches to the right class for each of the seven document types. The element form for DovozDU and DDovozZNH should pass the value argument, not the element, to the rules. A null value with a group constraint should still run.

For the exception text, a test should cover an exception with two nested inner exceptions. It should check the line order from outer to inner, the "TypeName: message" format, that the outer stack trace follows, and that a null exception gives an empty string.